In the calculator plugins that host web pages, the handler that stops text selection in the embedded browser names its two elements `element` and `element2`. A reader cannot tell which is the page body and which is the injected script. The names should say what each element is, so this copy-pasted block is easier to read and keep consistent across forms. Behaviour must not change.

In this handler for wbGFJ, the code takes the first "body" element from the document and checks it for null. It then creates a "script" element of type text/javascript and fills its "text" attribute with a small disableSelection function. That function sets onselectstart to return false and makes the cursor "default". The script is appended to the body and then run through InvokeScript. The two locals, `element` and `element2`, do not show their roles. I am renaming them to `bodyElement` and `scriptElement`.

This is a pure rename, so the null check, the script text and the order of calls stay exactly as they are. That order matters: disableSelection only exists once the script is in the body, so InvokeScript has to come after AppendChild. The same block is duplicated in sibling forms for wbGFP, wbDET, wbTZC, wbCKZ, wbGJJ and probably others. Those get the same names so the copies stay aligned. I am not pulling them into a shared helper here. No new test is needed beyond confirming the project builds and page text still cannot be selected.